In the custom add and remove accessors for the device notification event in DirectoryLib, the local holding the combined or removed delegate is named with a misspelling. It hurts readability and searchability in lock-free code that is already hard to follow. Spell it properly in both accessors, with no change in behaviour.

The add and remove accessors each run a compare-and-swap loop. They read the current delegate into compareEvent. They build a new delegate with System.Delegate.Combine or System.Delegate.Remove. Then they try to publish it into deviceEvent with Interlocked.CompareExchange, and they retry until the value swapped out matches the one they compared against. The intermediate local is called newEvnt in both places. That abbreviation reads like a typo next to the fully spelled compareEvent and inlineEvent, and it makes searching for the variable awkward.

I'm renaming the local to newEvent in both accessors, at its declaration and at its single use in the CompareExchange call. The local is scoped to the loop body, so nothing outside these accessors can refer to it, and no other file needs to change. The loop condition, the casts and the field being exchanged stay exactly as they are. Since behaviour doesn't change, no new test is needed. Existing subscription and unsubscription behaviour should simply keep passing.